On the title screen's new-hero flow, typing a hero name longer than the allowed length is not handled well. Extra characters should simply stop being accepted, and the name field should stay on screen. Pressing OK should save only the first 17 characters as the hero's name.

The new-hero entry in DF_StartScene opens m_NameField after m_btnNew, and m_btnOK stores the typed text in the DF_HeroName pref. With an over-long name, the input is probably not capped at all, or going past the cap probably makes the field close or hide, so the player loses the entry. I still need to check DF_StartScene's input handling to see which one it is. I want the limit enforced where characters are accepted. Trimming only at save time would still let the field misbehave while typing, and the player would see text that never gets saved.

A test should type 21 characters, wait a second, and confirm the field is still shown. After OK, it should confirm the saved name is exactly the first 17 characters, "ABCDEFGHIJKLMNOPQ". That pins both the cut-off point and the fact that typing past it does nothing harmful.